The stored-procedure calls built in the model classes drop the session ID into the SQL text exactly as it comes from the session. That only works while the value happens to look like a number. When the session ID is a non-numeric string, the generated `exec` statement is invalid and the list, first, last, previous and next lookups fail. The session ID should reach every procedure as a proper string literal. A missing session value should still reach the procedure as SQL NULL, so that every screen using these queries keeps working whatever form the session ID takes.

Every query builder here concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`, or into a positional argument slot. In this file that happens in `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` for `tbLucBuildingAttachmentType`. The value goes in with no quotes, so SQL Server parses it as a bare token. A numeric ID passes, but any string ID breaks the `exec` statement. `@UserEntryID` is built the same way, and I am leaving it alone because that one is a numeric key.

I want one helper, `Utils.SingleQuotesExceptNull`. It wraps the session value in single quotes when the value is present and emits NULL when it is absent, and I apply it at each `@SessionID` site. The code already has `Utils.valNull`, which is used for the search text and, with `true`, for the numeric entry IDs. Reusing it is tempting, but its treatment of empty strings and the meaning of its second argument are tied to those callers, and I don't want to shift how `@Search` or the entry IDs behave. A name that states "quote unless null" is also clearer at dozens of call sites. Before relying on the helper, I still need to check whether it doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still break the statement.

This is not limited to this file. The same raw concatenation appears in many models in several forms: named parameters, positional `EXEC` argument lists, `string.Concat` pieces, interpolated strings, and one call that binds it as `@p2`. The fully qualified `ErpWeb.Services.MyCode.Utils` and `MyCode.Utils` spellings appear too. Each site needs the same wrapping, and I should search the whole project for `Sessions.SessionID` so no builder is left emitting an unquoted value. The procedures themselves probably need a look as well, to confirm that their `@SessionID` parameter is a string type and will accept the quoted literal.

A test should build `ALL`, plus at least one of the row-navigation strings, twice: once with a non-numeric session ID and once with no session value. It should assert the output contains `@SessionID='…'` in the first case and `@SessionID=NULL` in the second. It should also check that the `@UserEntryID`, `@Search`, `@Start_PageNo`, `@PageSize` and `@EntryID_*` fragments come out unchanged.